In the StReports report, the decision about whether a receipt's service charge counts toward the running totals inside the per-receipt loop is inferred from the CSS class left over from rendering its last row. If that styling changes, the totals silently change. The totals should depend only on the receipt's TransactionStatusID being 2, the same rule the closing block already uses.

Inside the receipt loop, once a receipt's VAT cell is written, the code checks whether CBSmallTextClass equals "smallText". Only then does it add the service charge, and its VAT, to the running totals. According to the existing comment, that class is "smallText" only when the closing receipt's TransactionStatusID is 2. So the total logic rests on a display detail: the variable is whatever the last item or payment row set it to. Any styling change, or a new row type that sets the class differently, would change the money figures without anyone noticing. The closing block after the loop already reads dtTable.Rows(k - 1).Item("TransactionStatusID") = 2 directly.

I'll make the loop use that same direct check on row k - 1, which is the closing receipt's last row. Both paths then share one rule, and the class stays purely presentational. I'll change the closing block's comment so it no longer contrasts itself with the loop. One thing I still need to confirm is that k - 1 in the loop really points at the receipt being closed, and not at the first row of the next one. A test should cover a report with mixed statuses and check that only receipts with status 2 add their service charge to the totals, both with and without TransactionVAT.